Each time this post-processing component is removed from the game's components, its sprite batch, white texture and render targets stay allocated. Callers add a fresh component each time, so GPU resources pile up with every swap. Removal should release everything the component owns.

Right now the Removed handler only hands the frame back to the back buffer: if sceneBound is set, it calls GraphicsDevice.SetRenderTarget(null) and then clears the flag. The spriteBatch, the white texture, and the scene, bright and blurred render targets are left alive. Because callers add a new instance rather than reusing this one, every swap leaks a full set of screen-sized targets. Dispose calls fit here, after the device is unbound, so a target is never disposed while it is still set. I keep the Dispose calls in Removed and not in an UnloadContent override. Removal is the point where this instance is known to be finished, and I don't rely on content unloading running at that moment.

Several things need checking. Everything must have been created in LoadContent before any removal happens. If removal can come before LoadContent runs, these fields are probably null. Removed also has to fire only once per instance. A test should add the component, run a frame, remove it, and check that spriteBatch, white, scene, bright and blurred all report IsDisposed and the device has no render target bound.